The nickname prompt is reachable only through a standalone "OnlineMissionUI" built on the canvas, not through the real online mission. In the city, the online free-ride's Start button should ask for a nickname first. Cancel should leave the ride unstarted, and Ok should save the name and start it.

Right now this builder adds a MissionUI named "OnlineMissionUI" under the canvas. It gives that UI an "EnterDialog" group and an EnterNicknameDialog with a Nickname InputField and Ok/Cancel buttons. Its Start button shows the nickname dialog, and the RaceLeaderboard helper is parented to this MissionUI. No real online mission uses this UI, so the nickname flow is effectively orphaned. The test has to fake it with a Bankomat attached to the UI. I'm dropping that whole block and moving the nickname dialog into the online mission UI's own builder. There, the Start button found in ui.enterUI has its listeners cleared and gets nickname.Show. The leaderboard can't hang off the removed MissionUI any more, so I parent it to the canvas directly. It keeps its leaderboard id and its button hookup.

The test should walk the player into the OnlineFreeRide's MissionTrigger and press Start. It should check that the field defaults to "Player", and that Cancel closes the dialog, keeps the nickname and leaves ride.Started false. Then Ok with "Racer" should save the nickname to PlayerPrefs and start the ride. Any other code that looks up "OnlineMissionUI" by name probably needs a look.